The smart card server has three problems in daily use. Every pnputil or reader query leaves its process object undisposed, so handles pile up over time. The TCP listener on port 18880 accepts connections on every network interface, but only programs on the same machine need to reach it. When one client connection fails partway through, the error stops the whole listening loop and no later clients are served. The server should stay up and use resources cleanly.

Today `EnableDevice`, `DisableDevice`, `ReadSmartCard` and `GetReaders` each create a `Process`, run pnputil or a reader query, and then drop it without disposing it. Each call leaks the process handle until finalization. The fix is to make each `Process` a `using` declaration so it is disposed when the method returns. I still need to confirm that no method hands `proc` out or reads its output after returning. Since everything happens inside each method, that is probably fine.

The listener is built from `IPAddress.Parse("0.0.0.0")`, which binds all interfaces. I'll use `IPAddress.Loopback` so only local clients can connect. The named constant is clearer than parsing a literal. One edge case: a client that connects over IPv6 localhost would still not reach the server. The client side probably uses an IPv4 loopback address, but that needs a look.

Inside the `while` loop, any exception thrown while serving a client currently escapes the `Task.Run` lambda. That faults the `server` task without anyone observing it, and the listener stops accepting connections. I'll wrap only the per-client block in a try/catch that logs `ex.Message` via `Trace.WriteLine`. The loop then continues, and the `using var client` is still disposed at the end of each iteration. I'm leaving `AcceptTcpClientAsync` outside the catch on purpose, so a failure in the listener itself is not hidden.

Tests should check three things. First, a client that drops mid-exchange does not stop a second client from being served. Second, a connection to a non-loopback address is refused. Third, repeated device and reader calls do not increase the handle count.